The transaction helpers call native transaction routines through cryptic names like auv, auu and aut. This makes the logging wrappers hard to read and easy to miswire. Calls to start, commit and roll back a transaction should read as what they do, without any change in behaviour.

TransactionStart, TransactionCommit and TransactionRollBack each log a message, call one Module1 routine on the OdBmTransaction pointer, then log "OK!". The routines are auv, auu and aut. Nothing in the names ties them to their log text, so a swapped call would go unnoticed. The same three opaque names appear in the transaction wrapper's Start, Commit and RollBack. Its ReleaseTransaction also calls auw before deleting the pointer. So I am renaming these routines project-wide to startTransaction, commitTransaction, rollbackTransaction and destroyTransaction. Wrapping them locally would leave the bad names live elsewhere.

The meaning of each call must not change. auv becomes start, auu becomes commit, aut becomes rollback. This pairing is taken from the log strings and the method names they sit in. The Module1 declarations and every other caller need the new names. The other classes are already being tidied the same way, with typed pointers and getHandle. A build check matters most here. A test that starts, commits and rolls back a transaction should still behave as before.